Building the project produces a flood of compiler warnings about locals that are assigned but never used. In the race controller, the track and the various popups (controls, results, series, championship) are instantiated into local variables that nothing ever reads. The same pattern shows up in other scripts. The noise hides warnings that matter. The wanted outcome is that these spots compile cleanly, without unused-variable warnings, while the game behaves exactly as before. The same prefabs should still load from the same resource paths under the same conditions.

In MainScript, every call that spawns a prefab from Resources casts the result to GameObject and stores it in a local: TempTrack when the track loads, and SpawnPop for the controls popup, POP_SR, POP_SE/POP_SEF and POP_CH/POP_CHF. None of these locals is read afterwards. The track is found later by tag through FindGameObjectsWithTag("CheckPointCount"), and the popups run on their own once they exist. So the variables do nothing, and they are exactly what the compiler flags as assigned but never used.

The fix is to keep each Instantiate call as a plain statement and drop both the assignment and the cast. I could keep the locals and add a discard or suppress the warning with a pragma, but that keeps clutter around for nothing. Removing the binding is the honest fix, because nothing depends on the reference. Dropping the cast removes no risk: if a resource ever failed to load as a GameObject, Instantiate touched the result before the cast did. Instantiate is still called with whatever Resources.Load returns, so the load-failure behaviour is unchanged. The prefab paths stay the same, "Levels/Track_" plus Vars.CurrentLevel and the "Menus/" names, and so do the branches on GameMode and the S_AtRace and CH_AtRace counters.

One thing to watch is that several branches declared SpawnPop in sibling scopes. That was legal, but it shows the name carried no meaning. With no locals left, there is nothing to rename or merge. Side effects such as Vars.S_AtRace++ and Vars.CH_AtRace++ must stay before their comparisons, so I leave the control flow alone.

The same cleanup belongs in the other scripts that raise these warnings. MobileControls' pause popup has the same unused reference. houseadnew has an unused ratioscale and scale. SaveCar declares an outer i that is better scoped to each for loop. CustomizeMenu has an unused Dictionary of parameters, which leaves System.Collections.Generic without a use. It also has a redundant i2 that can write straight into i through TryParse, and a TotalAmmountOfPaints alias of TotalPaintAmmount. In each case I should confirm the variable really is dead before removing it. The TryParse change needs care: TryParse writes i even when it fails, but the else branch then sets i again, so the result is the same.

There's little logic to test. The checks that matter are that the build no longer reports these unused-variable warnings, and that in play each game mode still spawns the right popup at race end. The series and championship final popups should appear only once the race counter reaches its total, and the track should still load with checkpoints found by tag.